The levels a player reaches are forgotten whenever the game is closed. Every new start goes back to the unlock state of a fresh install. Progress should carry over between runs, so that a level unlocked in one session is still offered as a level button the next time the game starts.

Today the stored values live only in memory for the length of a run. The Unity-style PlayerPrefs shim is probably a dictionary that empties when the process ends, so a reached level is gone at the next start. I want PlayerPrefs to read from and write to a plain text file. The program's entry point sets the path to a PlayerPrefs.txt file in a "Game" folder under the user's application data before constructing Game. Tests need a way to choose the path themselves, so I'm making the path a settable static, PlayerPrefs.file, rather than hard-coding it. When it is null the values should probably stay in memory only, which keeps the other tests from touching disk or leaking state into each other.

The test sets a temp file and starts at level 1. It moves the Snake to -60, 15, which probably finishes the level. It steps one frame, then starts a fresh game at level 0 and expects "button LEVEL 4" in the screen. That checks both that the value is saved when it changes and that it is loaded on the next start. The finally block deletes the file and resets the path to null so no later test inherits it. GetTempFileName creates an empty file, so loading has to cope with empty or missing content.